In the extra-attributes view, the status bar can show the add_bk_n code of the wrong row. The data index reported for the active row can also be wrong. This happens once the grid is sorted or a row has been deleted. Both should always follow the row the user has actually selected.

Right now the active-row handler takes ksGrid.MonoGrid.ActiveRow.Index and uses it as a position in Outcome.ToDataTable().Rows to read add_bk_n for the status bar. The index getter returns act.Index the same way. The existing comment already admits this only works while the grid shows rows in table order. Sorting breaks that, and so does deleting a row, because the grid drops the deleted row but the table's Rows collection still holds it. After that, grid position 0 points at the deleted table row rather than the one on screen.

The fix is to read the bound row with GetDataRow() instead of translating the position. The status bar then reads add_bk_n from that row directly. The getter returns its position through GetDataRow().Table.Rows.IndexOf. I'd rather do that than try to recompute an offset from sort order or deleted rows. Group-by and other non-data rows are still filtered out first, so GetDataRow only runs on data rows. The test deletes the first of two rows, activates grid row 0, and expects "БК 2" in the status bar and 1 from GetDataRowIndex("ATTR").